In the hotkey conflict check, the shortcut looked up for each existing command sits in a local named `_keys`. It is compared against the `keys` being assigned, and the two names differ by one underscore. That makes the comparison easy to misread or to break in a later edit. The logic should stay exactly as it is, with clearer naming.

Inside the loop over commands, for each editor name that `mDatabase.UIEditorNames` contains, the code fetches the command's shortcut with `LookupShortcutKeys(cmd.Command, uiEditorName)` and stores it in `_keys`. It then compares that against the method's `keys` using `KeysHelper.ToString` on both sides, skipping the check when `keys` is `Keys.None`. The two names differ only by a leading underscore. Anyone reading or changing the condition could easily swap them or drop the underscore and silently compare `keys` with itself, which would report a conflict for every other row once `keys` is not `Keys.None`.

I'm renaming the local to `cmdKeys` so it's clear it belongs to the command being inspected. I'm leaving the comparison itself alone: it still goes through the string forms, and `Keys.None` still never counts as a conflict. The variable is local to this block, so nothing else in the file or project depends on the name. Behaviour doesn't change, so existing conflict-detection tests, if any, should still pass as they are.